The view's file commands have no coverage in the UI tests. Pressing Delete on a selected image should send that file to the trash and leave its neighbours untouched. Pressing Ctrl+V with a file list on the clipboard, as another program would put it there, should copy those files into the folder being shown and leave the originals in place. Both are everyday operations and easy to break without anyone noticing. I want tests that drive them through the keyboard the way a user would, so that regressions in either one show up.

The existing tests open a folder made by the Folder helper and check Names() against the view's Targets, and files appearing or disappearing on disk are already covered. Nothing yet exercises the keyboard path for deleting or pasting. The difficulty is focus. In a form that is never shown, the side panel holds the focus, so sending a key through the form would run the Edit menu's commands against the side tree and not the view. I will add a small Key helper that invokes ViewMain's ProcessCmdKey directly on main.MainView by reflection with an empty Message. It asserts that the key was handled, so a key the view ignores fails loudly instead of passing quietly.

For Delete, I open a folder holding 1.jpg and 2.jpg, select the second target through SelectManager.Select, and press Delete. Then I check three things: 1.jpg still exists, 2.jpg is gone from the folder, and 2.jpg sits in the trash's files directory. The trash path comes from XDG_DATA_HOME plus "Trash". The test project probably sets that variable, so the run never touches the real user trash. That is worth confirming before relying on it.

For paste, I put two file paths on the clipboard with SetFileDropList, which is how another program would offer them, and open an empty target folder. After pressing Ctrl+V, the target should contain exactly 1.jpg and 2.jpg, compared in sorted order because listing order is not guaranteed. The source file should still exist, which pins paste down as a copy and not a move. This needs the StringCollection namespace. No production code changes.